When the camera shake triggered by a hit ends, the camera does not settle back where it belongs. It stays wherever the last random offset left it, and over repeated hits it drifts off its place behind the gun. After each shake the camera should return to its rest position, while still following any other movement of the camera.

Right now Update sets originalPos from camTransform.localPosition every frame, and that value already includes last frame's random offset. Each shaken frame adds a fresh Random.insideUnitSphere * shakeAmount on top of an already-offset position, so the offsets pile up into a random walk. When shake reaches zero, originalPos is the drifted point, and the camera stays there. Storing one fixed rest point in Awake would fix this, but it would pin the camera and undo any other code that moves it, which per-frame rebasing is meant to allow.

So I'll keep the per-frame rebasing but subtract the offset I applied last frame, kept in a field. When shake ends I zero that field so the next frames don't subtract a stale offset. A test should run frames until shake is 0 and then check that the local position is within a small tolerance of the rest spot. The test scene puts that spot at (0, 3, -8).